The find-better-value exception history entry is filed under the ApplicationDetails class, so a failed price search looks like routine detail rather than an error, and anyone filtering history by errors misses it. It can also only be recorded through the async path, so synchronous callers cannot log the failure. I want the entry classified as an error and recordable from synchronous code. The stored data, including the full inner-exception chain, and the title and details text must stay the same, so existing entries still read correctly.

Right now HistoryItemFindBetterValueException registers Id 0x0FAB with WorkHistoryItemClassEnum.ApplicationDetails. Its only recording entry point is RecordAsync, which copies the exception's type name, source, message and stack into a Data object. It then follows InnerException, building a linked chain of Data through InnerExceptionData, and hands the result to FastRecordAsync. ShowTitle names the GDS and PCC when data exists and gives a generic title when it does not. ShowDetails prints only type and message, one tab-indented line per nested level.

The problem is the classification. An unexpected exception during the better-price search is an error, but as ApplicationDetails it sits among informational entries and will not surface wherever the Error class is used to filter. The second gap is that there is no synchronous way to record one. A caller on a synchronous path would have to block on the task or skip the entry.

I am moving the class to Error. I am keeping the identifier value the same, only written as 4011 in decimal, which is equal to 0x0FAB, so nothing keyed on the id moves. I am leaving the Data shape untouched, field for field, so GetData on entries already stored still deserializes them. For synchronous use I am adding a static Record that builds the same Data chain and calls FastRecord. Wrapping RecordAsync with Wait or Result would invite deadlocks on a synchronization context. RecordAsync stays alongside it for the async callers. Because the imports now cover BrivoLio.History and EVDEFEN.Processor.History, I can drop the fully qualified names on the base type, the enum and HistoryEvent. I am also giving Data an explicit parameterless constructor so serializers keep finding it. I still need to confirm that Task in the RecordAsync signature resolves once the System.Threading.Tasks using is gone.

On edge cases, only the top-level Data carries Gds and Pcc, and the inner levels hold exception fields alone. Display must keep reading Gds and Pcc from the top. An AggregateException contributes only its first inner exception, because the walk follows InnerException. The chain has no depth cap beyond the exception nesting itself. ShowTitle must keep returning the generic text for null data rather than null, while ShowDetails returns null in that case. The indentation comes from PadRight on the two-character line break, so level n gets n tabs. Whether existing stored entries keep their old class or pick up the new one depends on how the class is persisted, and that still needs a look.

This entry is one of a family, and the sibling items get the same treatment so the set stays consistent. HistoryItemFindBetterValueErrorUnplannedRebook moves to Error with its id as 4050, and HistoryItemFindBetterValueExcludedFareBasis moves to Warning as 4058. Each gains a synchronous Record. Call sites that currently await RecordAsync from code that is really synchronous can then switch to Record. I will go through the callers to decide which path each should use.

A test should record a nested exception, say an outer with two levels of inner exceptions, through Record. It should check that the stored entry has id 4011 and the Error class, and that Gds and Pcc appear only at the top. It should check that ShowDetails gives "Exception:" followed by each type and message, with one and then two tabs. Another case should confirm the null-data title and null details. A last case should check that Record and RecordAsync produce identical Data for the same input.